The dialog that picks a source slide and ticks its options has misleading local variable names. A variable holding a whole PowerPoint slide is called `slideID`, so the code reads `slideID.SlideID`. Another slide variable is called `presentation`. Two methods name the source slide's ID `iD` and `cCCurrentSlideID`, while the current slide's ID sits next to them as `id`. Anyone checking how the vote-option tag keys are built can easily mix these up. The names should say what each value holds. Behaviour, tag keys and stored data must stay exactly as they are.

The slide-list loader walks every slide in the active presentation. It holds each slide object in a variable named `slideID`, then reads `slideID.Tags`, `slideID.SlideIndex`, and finally `slideID.SlideID` to fill the third column of `lvwSlide`. That last read is where the name does the most harm: it looks like an ID of an ID. `LoadOptionList` has the same kind of problem. It fetches `Slides[SlideIndex]` into a variable called `presentation`, loads its tags into `tagSet` and passes it to `PPTOper.GetOptionTextLinkShape`. Nothing there is a presentation, so I name both of these `slide`.

The more important pair is in the code that restores the ticks and in the OK handler that saves them. Both take two slide IDs. One comes from `Slides[...]` and belongs to the source slide the user picked. The other comes from `SlideEdit.SlideID` and belongs to the slide being edited. The edited slide's ID is already called `id`. The source slide's ID is called `iD` in one place and `cCCurrentSlideID` in the other. `iD` and `id` differ only by case, and "CurrentSlideID" actually points the wrong way, because the current slide is the other one. Both are combined into the `ResponsePara_CanVoteOption_` key as `id`, then `_`, then the source ID, then `_`, then the one-based option number. The save also stores the source ID under `ResponsePara_CanVoteSlideID`. If a reader swaps the two IDs, they will misread which slide a key belongs to, so I name the source ID `sourceSlideID` in both methods.

I am only renaming local variables, not restructuring anything. The two methods build the same key string, and that could be pulled into one shared helper. I am not doing that here. This change should stay purely cosmetic, and even a small helper brings a chance of changing the key format by accident. Because the loader and the saver already pass the same key arguments to the `tagSet.LoadValue`/`SetValue` calls, matching names on both sides is enough to make the pairing clear. I leave `id` alone because it is already paired with `SlideEdit.SlideID` in the same statement. I also keep the existing comments, including the Chinese ones, as they are.

The edge cases come from the compiler and from scoping, not from runtime behaviour. I still need to check that nothing else in these methods is already called `slide`. This matters most in `LoadOptionList`, which continues past the part I am editing. The compiler will reject a clash inside a method, but a clash with a field of the same name would not be an error. It would just make the code confusing, so I will check for that too. `sourceSlideID` appears in two separate methods, so those uses cannot collide. Every reference has to be updated, including `GetSlideTitle(slide)` and the `.SlideID.ToString()` column. Other forms have similar misleading locals, and I may clean those up in the same sweep, but each form stands alone.

No tag names, key formats, loop bounds, conditions or exception handling change. The `num3 != slideIndex` check stays. So does the case list that adds rows for `Vote` and `Grade`. The `num4` row counter is unchanged, as is the `RemoveTags` cleanup of the old `ResponsePara_CanVoteList_` and `ResponsePara_CanVoteOption_` entries before saving.

Tests should confirm that nothing observable moved. The slide list should show the same index, title and slide ID for each response slide. Ticking some options on a chosen source slide and pressing OK should write keys of the form current ID, underscore, source ID, underscore, option number. Those keys should have the same values as before. Reopening the dialog and selecting the same source slide should bring back exactly those ticks. A presentation saved before this change should also reload its ticks unchanged, which shows the key format is the same.